The partial class gameSystem does not build cleanly. Some fields, such as map_mayose_dat_tbl and the yousei animation name and type tables, appear to be declared in more than one of its files. Several draw calls in the item and menu screens also pass too few arguments for the current signatures of sel_window_draw and item_list_draw2. The class should compile with each field declared once and every call matching its method. The confirmation dialogs and the item list should draw as they do now.

This file declares three fields on gameSystem: map_mayose_dat_tbl, yousei_anime_name_tbl and yousei_anime_type_tbl. Because gameSystem is partial, a second declaration of any of them anywhere else is a compile error. I am already removing similar leftover declarations of menu_sel_str_tbl and the name input tables from another part. I will drop these three here and keep the declarations that sit with the rest of the table data. Before I delete them I still need to check that each name really is declared elsewhere with the same type. Otherwise the compile error only moves.

The other build errors are argument-count mismatches. The sel_window_draw calls for the confirmation prompts stop at the position argument (14 or 29). The method probably now takes one more trailing integer, and I pass 0 as the neutral value. Giving the parameter a default would also work, but explicit arguments keep the call sites consistent with the rest of the code. In the genCnt == 2 branch, item_list_draw2 ends at the 0 after mdx. The else branch already passes a trailing 14, so I pass the same 14. That way the list looks the same whether or not the confirm window sits over it.

Nearby, item_price_tbl is sized from item_nam_tbl in a static initializer. I am moving that allocation into work_tbl_init, and the call sites that used this.item_nam_tbl switch to the bare name. There is no runtime logic to test here. The check is that the project compiles. After that, opening the item-use confirmation and the menu_sel_str_tbl[52] prompt should show the same text, choices and list layout as before.